Across the customer and stove scripts, values are wrapped in casts that do nothing. In Character4Move4 the dish count for the order bubble is taken from UnityEngine.Random.Range with integer arguments and then cast to int, although that overload already returns an int. Elsewhere, the result of Instantiate is cast with "as GameObject". These casts make readers wonder whether the float overload is involved, or whether a different type comes back. I want them cleaned up with no change at all in gameplay.

In Character4Move4, each level band picks the number of dishes for the customer's bubble. It does this with UnityEngine.Random.Range called on two int literals: (1, 2), (1, 3), (1, 4) or (2, 4). Because both arguments are ints, the int overload is chosen, and it already returns an int with the upper bound excluded. The comments beside each call say exactly that. The leading (int) cast therefore converts nothing. Worse, it suggests to a reader that a float might be coming back, which would mean the bounds behave differently. Deleting the cast removes that doubt.

The same tidy-up belongs in the collider scripts. In RotiPlate2Collider and the Stove2Collider scripts, Instantiate is called with a GameObject found by GameObject.Find, so the generic overload returns a GameObject. The "as GameObject" after it is redundant. I am only removing the casts and not rewriting anything. I keep the same argument literals, the same ItemInPopUp4 assignment order before isOk4, and the same Temp assignments, so overload resolution and runtime behaviour stay identical. A broader refactor of the repeated level branches is tempting, but it would mix a behaviour-sensitive change into what should be a pure cleanup. Other scripts may carry the same pattern and still need a look.

There are no edge cases in logic, because the compiled result is the same. The project needs a compile check to confirm that every call site still picks the int overload of Range. A test worth keeping would assert the range of ItemInPopUp4 for each level band. Level 1 always gives 1, levels 2 to 4 give 1 or 2, levels 5 and 6 give 1 to 3, and levels 7 and 8 give 2 or 3. That way a later change to float arguments would be caught.